The state property behind the section-cut inertia button on the sprayer configuration screen is misspelled "Corote" instead of "Corte". It should be spelled correctly and match the command's name, so the code reads consistently and the view's binding stays easy to find.

Right now the view builds the inertia button with CriarBotao and passes the string "EstadoBtnInerciaDoCoroteDeSecao" as the state binding path. The view model declares a property with that same misspelled name and sets it from the BtnInerciaDoCorteDeSecao command callback. Because both sides use the same typo, the binding works. The problem is only that the name is wrong and does not match its sibling command, BtnInerciaDoCorteDeSecao.

The binding path is a plain string, so the compiler will not catch a mismatch. I have to rename the property and its assignment in the view model, and the literal in the view, at the same time. If I change only one side, the button silently stops reflecting its state. Other references to the old name, such as other views, tests or resources, probably exist and still need a search. A test should confirm that opening the inertia screen updates the state on EstadoBtnInerciaDoCorteDeSecao and that the view binds to that name.